The folder design settings page in OptionDialog no longer builds. Its text-loading code reads several messages (parent/child folder warnings, the workflow enable/disable notices, the auto-send alert title and text) through names that the page no longer has. It also hands the common folder glossary on under a name that does not match. Callers such as the option window set the page's glossaries as OlyKeepDataFd and OlyKeepDataDl, and those names must stay. The page should build again and show the right glossary text (table and number) for each of these messages.

The page's glossary access was renamed in pieces and now does not line up. The backing fields are _objVelvodorDataKeepFd and _objVelvodorDataKeepDl. The public properties wrapping them are still OlyKeepDataFd and OlyKeepDataDl. Most of the text loading reads _objVelvodorDataKeepFd directly, which is fine. But entries 111 to 116 go through VelvodorKeepDataFd, and the auto-send alert texts 347 and 348 go through VelvodorKeepDataDl. The page does not declare either name. The common-folder hand-off assigns to VelvodorDataFd, and the matching target is probably named OlyDataFd. I still need to confirm that on the class that owns it.

I could rename the public properties to the Velvodor names so these reads compile. I won't. OptionBaseForm sets OlyKeepDataFd and OlyKeepDataDl when it creates this page. The settings-detail control and the create-folder dialog are also handed glossaries under the Oly names. Renaming the properties would spread the change to every caller. So the Oly names stay the public contract, and these reads use them. The properties just return the same fields, so it is the same object either way. Two separate classes elsewhere are moving their internal properties from OlyKeepDataFd to VelvodorKeepDataFd. Those are other types, and their members are probably not what these reads are meant to reach.

If OlyKeepDataDl is never set, the two alert reads hit null and throw. OptionBaseForm sets both properties before it calls SetEachProfileSettings, but any other place that builds this page needs a look for the same order. Each glossary entry reads back as its table name plus its number. So a test that runs the page setup can check exact values: messages 111 to 116 come out as "Fd111" to "Fd116", the alert title is "Dl348" and the alert text is "Dl347". That catches a swapped table or number. The test should also check that the object passed on as the common folder data is the same Fd glossary.